In the mail-sending code, recipients and attachments are added through a throwaway one-element list and a ForEach lambda. Each address and attachment should be added directly instead. Behaviour should stay the same, with clearer code and no pointless per-item allocations.

Inside the loop over DestinosTemp, every address is wrapped in a new List<string> with that one entry, and ForEach is then called to add it to correos.To. The attachment loop over adjuntosTemp does the same for non-empty entries, building a new Attachment inside the lambda. Each element gets its own short-lived list and delegate. That costs a little, but the real problem is that it hides a plain add behind indirection for no reason. The fix is to call correos.To.Add(DestinosTemp[j]) and correos.Attachments.Add(new Attachment(adjuntosTemp[j])) directly.

I could also turn the for loops into foreach or use AddRange-style helpers. I'll keep the loops and the empty-string check as they are, so the surrounding logic and the indexing stay unchanged. The same values are added in the same order, so existing behaviour, including any exceptions from a bad address or a missing attachment path, should be unchanged. A test can confirm that the message ends up with the same To list and attachment count, and that empty attachment entries are still skipped.